The hashing helpers in BraroNia.Utils leak resources. Every iteration of the repeated-hash loops creates a new MD5 or SHA256 object and never disposes it. The file-hash helper also opens files in a way that fails when another process already has the file open for writing. Hashing should release its crypto objects promptly and be able to read files that are in use elsewhere.

Right now the string-hashing methods loop while hashTime > 0. Each pass builds a fresh MD5CryptoServiceProvider, or a SHA256 from SHA256.Create() in the sibling class, and that object is never disposed. With a large hashTime this piles up undisposed native-backed objects until the finalizer gets to them. I could create one hasher outside the loop and reuse it. I'd rather keep the per-iteration shape and wrap each instance in a using block, because that keeps the change minimal and leaves the hashing behaviour the same. The output bytes don't change. The file hash gets the same treatment for its MD5 object.

The file method opens the FileStream with only FileMode.Open. That defaults to read/write access with only read sharing, so it needs write permission and can't open a file that another process already has open for writing. I'll request FileAccess.Read and FileShare.ReadWrite. The stream is still only closed by an explicit Close after hashing, so an exception in ComputeHash would still leave it open; that probably deserves a using too. Tests should pin down that the hash output for a known input and hashTime is unchanged, and that hashing a file another handle holds open for writing succeeds.